The panel form tags its window with the same user-data value as the mode form, EUserData.ufMode. Code that looks up a window by that tag cannot tell the two apart. The panel should get its own tag so each of the program's windows is identified correctly.

The EUserData enum holds the values stored in GWL_USERDATA so the program can recognise its own windows. Each form has a member (ufMode, ufSchedule, ufWinList and so on), but ufPanel has none. Its Shown handler calls WellaRex.SetUSERDATA with EUserData.ufMode, probably copied from the mode form. Any code that searches for or acts on the ufMode window may pick up the panel instead. The fix is a distinct tag, not special-case logic to tell the two forms apart.

I will add ufPanel at the end of the enum. That keeps every existing member's value unchanged, in case any are stored or compared as numbers. The panel's Shown handler and its header comment then switch to EUserData.ufPanel. I should still check every place that reads the user data or switches on EUserData, to see whether the panel needs its own handling there. A test should confirm that the panel's handle carries ufPanel and that the mode window is still found under ufMode.